When a player disconnects in the middle of an online round, the lobby does not cope. The departed player stays in the round's player list as a missing object, and the round-end logic trips over it. If that player was the Assassin, the round can't resolve. Separately, the winner's crown does not reliably land on the winner: it ends up on whichever player happens to be handled last. A player who leaves mid-round should simply drop out of the round, the remaining players should play on, and only the actual winner should wear the crown.

Today the lobby rebuilds `Players` just before checking `Players.Length > 1`. Nothing there guards against an entry whose object has already been destroyed. Once someone leaves mid-round, that slot reads as null in Unity terms, and later loops call `GetComponent` on it. `DEADLIST = Players.Length` also still counts the departed player. In Assassin mode the check reads `AssassinGM.gameObject.GetComponent<Player_Status>()` directly, so if the Assassin is the one who left, the lobby throws instead of ending or continuing the round. I'll compact the array with `System.Array.FindAll(Players, P => P != null)` right after it is gathered. Unity's overloaded null comparison should catch destroyed objects too, so everything downstream, including the player count, sees only the people still present.

For the Assassin I'm treating a missing `AssassinGM` the same as a dead one, so the existing death branch runs. The revive path, though, calls `Rpc_SetPlayerPlace` and `Cmd_RESETLIFE` on that object, and that makes no sense for someone who is gone. So it only runs when `Revive > 0` and the Assassin still exists. Otherwise the code falls through to the non-revive handling. What that branch does with a missing Assassin still needs a look.

The crown is the second bug. `Rpc_SetParent` and `Cmd_SetParent` take only the crown's name and call `Online_Player.Find(name)` on every player in `Players`. Each call probably reparents the crown to that player, so the last one in the array keeps it. The tests only avoided this by spawning the winner last. Rather than inventing a new lookup, I'll pass the winner's GameObject along with the name and only call `Find` on the matching entry. Both call sites already have that object in hand, as `Players[i]` in the tie loop and `Weiner` in the single-winner case. A GameObject with a network identity can be passed through a ClientRpc and a Command, so this fits the existing pattern. The comments in the tests about needing the winner spawned last become wrong and should go.

The test should start a round with three players, with the host listed first. It destroys one non-host player on the server, then drops another to zero hit points and waits out the round. It should assert that the round stopped, that exactly one object tagged `COROA` exists, and that its parent is the host's transform. That covers both the null compaction and the crown landing on the right player when the winner isn't last in the list.